The debug/info string a view builds reports bg_color and font_color in a malformed form. Any colour channel below 16 is written as a single hex digit, so the "#RRGGBBAA" value comes out too short and cannot be read back. For example, red (255,0,0,255) prints as "#ff00ff". Each channel should always be written as two hex digits so the colours are unambiguous.

The info builder writes Color and TextColor by formatting R, G, B and A with ToString("x") and joining them after "#". The plain "x" specifier gives no padding, so a channel value of 0 through 15 turns into one character. The joined string then has a variable length and cannot be split back into channels. Both bg_color and font_color have this bug, because they are built the same way.

The smallest fix is to change each specifier to "x2". That always gives two lowercase hex digits for a byte-sized value, and the rest of the format string stays as it is. I'm keeping lowercase "x" rather than moving to "X2", so anything that already reads this output sees the same letter case. I assume the channels are byte-range integers; if they are wider, a value above 255 would still print more than two digits, so their type still needs a look.

A test should format colours with zero and small channels, such as (0,0,0,0) and (1,2,3,4). It should check for "#00000000" and "#01020304", and check that both bg_color and font_color are always eight hex digits long.